When a player lacks the coins for a tier upgrade in character training, the "you need X Coins" message computes the shortfall from the hero's token count, not from their coin balance. The figure should be the real number of coins still missing, matching the currency alert.

In the branch for not having enough coins to tier up, the error string is built from the localized "youNeed" text, then requiredCoinsFortierUp minus totalTokenCount, then the currency type "Coins". So the number shown is the coin requirement minus the hero's tokens. The existing comment even says the currency alert below uses the actual balance, which makes the two messages disagree. The cause is simply the wrong operand. I'll subtract totalCoinsCount instead so both messages report the same shortfall, and I'll update the comment to say so.

I should confirm totalCoinsCount is populated with the current balance by the time this branch runs, and that the branch is only reached when coins really fall short, so the result stays positive. A test should check that with known coin and token counts, the message shows the requirement minus coins and is unaffected by tokens.